Several island camera behaviours are wrong. When a look-at target is set on the rail, the camera drifts away from the target instead of turning toward it. A camera saved while flying back from an area to the rail comes back in the restricted state instead of on the rail. The look path that is read back depends on the main path's length, so it does not round-trip. The shrunken rail pulls every node toward the same look point. The move into an area ignores its requested delay. All of these should behave as intended.

In the rail update, when `lookAtTarget` is non-zero, `lookAtOffset` is eased toward `lookAtPos - lookAtTarget`. That is the vector from the target to the rail's look point, so the offset pushes the gaze away from the target. It should ease toward `lookAtTarget - lookAtPos`, so that the look point plus the offset lands on the target. The zero-vector branch, which eases the offset back to zero, stays as it is. `GetCameraPosition` maps TRANSISTION to RESTRICTED without condition. That fits a flight into an area, but a flight back to the rail has no area, so a restored camera ends up restricted with no area. I'll use `currentArea` to decide: RESTRICTED when there is an area, RAIL when there isn't. I still need to check that `currentArea` is cleared before the back-to-rail tween starts. If it isn't, the state would still be taken as RESTRICTED.

`GetCameraLookPath` takes `navigationPath.Length - 1` elements of the look path. The comment there already notes that the count comes from the wrong array. The intent is to drop the closing point that `SetCameraLookPath` appends, so the count must be `navigationLookPath.Length - 1`. Then passing the result back into `SetCameraLookPath` gives the same path. The shrink loop computes `navpidx` as `(int)(1f / destPath.Length * navigationLookPath.Length)`, which never uses `i`. I'll scale by `i` with a float division, so node i maps to its share of the look path. With equal lengths that is look point i. Since `i < destPath.Length`, the index stays below `navigationLookPath.Length`, so it is in range. The 25% pull toward the look point doesn't change.

The tween that moves into roaming takes position, islocal, time and completion parameters, but it never passes `delay` to iTween. As a result the move starts at once, whatever delay was asked for. Adding the delay value already in scope in that method fixes this. I should check that callers probably pass the delay they mean, since some may have relied on there being no wait.

For tests, I want two things. First, a rail around the island whose look path points at the centre: after `LookAt` on a build slot and enough frames, the camera's forward vector should be within a degree of the direction to the target. Second, leaving an area with the back button and then saving and restoring the position one frame later should give the RAIL state. It would also help to have a round-trip check that `GetCameraLookPath` returns what went into `SetCameraLookPath` when the two paths differ in length.